Finishing level 11 does not take the player on to level 12. Its goal tile leads to 0, which is the menu, so the final level can't be reached by playing through. Every level's goal should lead to the next level, and only the last should return to the menu.

In CreateLevel11, (5,5) is first set empty and then overwritten as the goal, built with Tile.TileType.GOAL and 0. The comment even says "given 0." Since 0 is the menu, level 11 ends the run early and level 12 can never be played from the start. The fix is simply to pass 12 there and update the comment. That matches the idea that each goal carries its destination. Hardcoding it keeps the same style as the other creators, which probably pass their next index explicitly. Deriving it from the current level would be a broader refactor.

To stop this happening again, I'm extending EveryLevelLoadsWithThePlayerAtItsStart, which already loads levels 1 through 12. For each level it will also check that the single GoalEntityScript has nextLevel equal to (level + 1) % 13. That covers the edge case that level 12 wraps back to 0. It also relies on each level having exactly one goal, which Only enforces.